Passing malformed or non-matching XML to SetConfiguration wipes out the oven driver's previously loaded configuration, because the stored configuration gets overwritten with null. A failed parse should leave the existing configuration and all other driver state exactly as they were.

Right now SetConfiguration calls XmlUtil.TryParse and assigns the result, cast to ConfigData, straight into _configData before checking whether the parse succeeded. The early return on failure then skips setting _setConfiguartion and storing the XML. But _configData has already been replaced, with null or with whatever partial object TryParse handed back. The comment even admits that the parsed object is stored on failure, so the "state unchanged" promise only holds for the other fields. I'll parse into a local, validate it (bRet true and a non-null ConfigData), and only then assign it to _configData. The comment needs to say that a failed parse leaves _configData unchanged too.

I could also null-check inside the failure branch, but assigning once after validation is simpler. One edge case: if TryParse returns true yet the object isn't a ConfigData, that also counts as failure, and the old value stays. A test should load a valid configuration first. It should then pass invalid XML and assert that the earlier configuration and the configured flag are unchanged. It should also check that a valid second call still replaces the configuration.